Pressing the back button with several popups open sometimes does nothing. This happens when the most recently registered popup has already been hidden while an earlier popup is still on screen. Back should close the topmost popup that is actually shown, one popup per press, so players aren't stuck.

Right now CloseLast uses GetLastVisiblePopup, and the comment there says it only considers the last registered popup. If that popup isn't shown, nothing closes, even when an earlier popup in `popups` is still displayed. A popup that was hidden but stays in the list therefore swallows the back key for everything registered before it. The Update comment repeats this "last registered" wording.

I'd rather not just pick the last popup whose `popupShown` is true. If the top popup is still animating out and `popupInHidingProcess` is set, that would immediately close the popup underneath, so a single press would close two. Instead I'll search with `popups.FindLast` for the last entry that is either shown or still hiding, then call OnEscape only if that entry has `popupShown`. A popup that is mid-hide then blocks the key briefly, and fully hidden ones are skipped. I'll also fix both comments. GetLastVisiblePopup may be unused afterwards, which needs a check. Tests should cover three cases: a hidden later popup with a shown earlier one, where the earlier one closes; a hiding later popup, where nothing closes; and an empty list.